The chat panel breaks in several ways. When two messages arrive with the same Date, the second one throws instead of showing. The message list's height drifts taller than its items as lines are added. Corps messages that arrive just after the corps channel opens can be drawn twice. Long messages get a fractional line count, so their bubbles are cut short. Every message should show, each once, at the right height, in a list sized to its content.

In ChatPanel the receive handler stores each message in m_dicMsgPool with Dictionary.Add, keyed by chatRecMsg.Date. Two messages with the same timestamp are normal, so Add throws and the second message is lost. The comment there asks for unique timestamps, but I can't rely on the sender for that. Writing through the indexer lets the later message take the key and keeps the receive path going. A test should feed two answers with one Date and check that both items appear. When laying out an item, y0 reads the content's sizeDelta.y, which already includes the bottom padding of 10. The same padding is then added again, so the extra 10 builds up with each item. I'll subtract the 10 when reading the height, clamped at zero with Mathf.Max so an empty content can't go negative. The test is to send eleven lines and check that ten are shown and that the list height is ten times (line height plus ChatDefine.MsgItemSpacingY) plus 10.

m_bCorpsOpenState is set before the 0.2s DelayDo, so AddCorpsMsgList draws corps messages live during that gap. Those messages are in the list as well, so InsCorpsHistoryMsg draws them a second time. Moving the flag would drop live messages. Instead, the delayed draw should first reset the content size and clear the existing items, then redraw everything. In ReceiveMsgItem and SendMsgItem, the line count also needs Mathf.Ceil. A 50-character line should then be exactly two line-heights plus 90.